The iOS loader scene constant in Scenes is misnamed: it reads as LOADER_INTERMEDIATEI_OS, splitting "iOS" wrongly, unlike its Android sibling. Rename it so the two mobile loader constants read consistently. The scene name string it holds, "LoaderIntermediateiOS", must not change.

Scenes declares LOADER_INTERMEDIATE_ANDROID next to LOADER_INTERMEDIATEI_OS. The second name looks like an automatic split of "LoaderIntermediateiOS" that broke at the lowercase "i" and not before "iOS". It works, but anyone searching for an IOS loader or comparing it with the Android constant trips over it. I rename the identifier to LOADER_INTERMEDIATE_IOS and keep the value "LoaderIntermediateiOS", because that string is probably what the scene loader matches on. Changing it would mean renaming the scene asset too, and that is outside this task.

Since it is a const, every reference has to follow or the build breaks. That means the Answer callback and the iOS InlineData in MenuTests, the loader branch in TitleScene, and the iOS case in TitleScreenTests. The rest of the project still needs a search for the old name. No behaviour changes. The existing platform theories should pass as they are and keep pinning that the iOS path loads the same scene string.